The attendance export misbehaves in two ways. Days marked "D/+" or "+/D" in the first row are not skipped as intended, and a null cell value can throw. Separately, the last built record gets saved twice. Each day should be evaluated correctly and each record saved once.

In the loop over days where `den != naposledEditovano`, the guard reads "value is not D/+ OR value is not +/D". No single string equals both, so the condition is always true. The CYVETO branch below it therefore runs even for the mixed "D/+" and "+/D" markers it was meant to exclude. The guard also calls `.Equals` on `cells[0, den].Value`, which throws when the cell is empty. I will change it to AND, so both markers are excluded. I will also put the string literals on the left of `Equals`, so a null value just counts as "neither marker" and does not crash. That is less noise than adding explicit null checks.

After the loop that builds `list`, there is a stray `list.Add(data)`. Its own comment admits it re-adds the last record, so that record is saved twice inside the transaction. I will delete it. A test should check that a sheet with N records gives N saved rows, that "D/+" and "+/D" days skip the CYVETO branch, and that an empty cell does not throw.